On the farm map, grass that the auto grass regrows when a scene loads gets undone. The map's saved changes load afterwards and overwrite the regrown tiles. Regrowth should apply on top of the saved map state, so grass that was regrown stays after a reload.

Right now AutoGrass does all its work in a plain Start. It sets the instance, clears dataGrass, and reads the per-level "_AutoGrass.ms" save file right away. The comment I'm adding says the map's saved changes load once the day has loaded. If so, whatever AutoGrass writes to tiles during Start gets overwritten when those saved changes arrive later. I still need to check how the map data manager orders its loading against the day cycle.

I'll turn Start into a coroutine. It waits until DayCycle.intance.hasLoaded is true, then yields one more frame so the map's load, which probably runs on the same signal, finishes first. I'm choosing this over reordering scripts because the dependency stays local and explicit. The intance assignment and the dataGrass reset stay before the wait, so other code can still reach the instance early. A test on the Tiled farm scene should check that a regrown tile is still there after the map's saved state loads.